Automatically generated levels never produce a real boss wave. When a boss slot comes up, nothing usable is generated, and the boss enemies in the level are never offered as candidates, so the bosses that designers set up never appear. After the first boss slot the spacing counter also never resets, so later boss slots are missed. The wanted outcome: on each boss slot (every configured spacing, plus the final wave), the boss spawns alone, once from each active spawn cell. The choice of boss should rotate fairly and stay deterministic for a given seed.

Right now the setup code collects `availableEnemyPrototypes` only from metadata that is not marked `isBoss`. It then logs `availableBossPrototypes.Count`, but nothing in this setup fills that list. `SelectBossWave` has an empty body, so when the generation loop takes the boss branch, no wave group is added to `waveList` and no timing is added to `timingList`. The loop also never sets `sinceLastBoss` back after a boss wave. The equality check against `desiredBossSpacing` can therefore fire only once, and any later boss slot except the last wave is missed.

I'll fill `availableBossPrototypes` the same way as the regular list, with the opposite `isBoss` filter. I'll also seed a separate `bossSpawnChance` dictionary from `startingSpawnChance`. Keeping boss chances apart from `spawnChance` means boss picks never disturb the rotation of regular enemies, and regular waves never draw a boss. `Add` throws on duplicate metadata, just as it does for the regular dictionary. I still need to check that `bossSpawnChance` is declared and initialised next to `spawnChance`.

For choosing the boss, I'll mirror the accumulated-chance scheme from `SelectStandardWave`. The boss with the highest current chance wins, and every boss gains `spawnChanceIncreasePerWave` times a random draw. The winner is then reset to zero. This rotates bosses across the level instead of repeating one. It draws only from `randomNumberGenerator`, so generating twice from the same seed must still give identical levels. A plain uniform pick would be simpler, but it could repeat the same boss back to back and would not match how the rest of the generator behaves.

For the shape, I'll build the boss wave like a standard group. There is one sub-`WaveGroup` per entry in `SpawnCell.activeSpawnCells`, and each holds a single `Wave` of the boss with timing `{0}`. Code that walks groups and then subgroups keeps working without special cases. The group is appended to `waveList`, and `timingList` gets `timingList.Count * timeBetweenWaves`, which should match how standard waves are timed (worth confirming). In the generation loop, I'll set `sinceLastBoss = 0` right after `SelectBossWave` so the spacing repeats. I'm assuming `bossesAvaivable` already guards against an empty boss list, since the selection indexes element 0 unconditionally.

The tests need updating to match. The old assertion that "ShineDog" never appears is wrong now. The new test should check that the boss appears in exactly the tenth and the last of eighteen waves. It should also check that the last wave holds exactly one ShineDog with a single timing per cell, for two cells. The strength-growth check has to compare wave 16 against wave 0, because wave 17 is now a boss wave rather than a scaled standard wave. The resource-bonus check should skip the boss indices. The existing equality between two generations pins down determinism.